The sector containment check in SectionDefinition uses a local named `num` for the adjusted lower bound, which makes the wrap-around logic harder to follow. Rename it so it reads as what it is, without changing how angles are tested.

The method first brings a negative angle into range by adding 360, then copies AngleMin into a local called `num`. When AngleMin exceeds AngleMax, the sector wraps through 0. In that case the code shifts the lower bound down by 360 and, if the angle is above 180, shifts the angle down by 360 too. It then checks that the angle lies between the lower bound and AngleMax, inclusive. The comment already walks through the 337.5..22.5 example, but `num` says nothing about what it holds, so a reader has to trace back to see it is the lower bound.

I'm renaming the local to `angleMin` at every use and leaving everything else alone. That includes the comparisons, the 360/180 adjustments and the inclusive bounds. The rename stays inside the method, so nothing outside it needs to change. Any existing tests should still pass unchanged. Useful cases to keep pinned are the boundary values and a wrapping sector with an angle like 350.